Marking codes that contain a double quote produce a broken online-check request. Long codes that already carry the real group-separator control character get a second separator. The request should carry exactly the scanned code, so the check validates the right code.

CheckAndCorrectMarkingCode returns text that CheckMarkingCode places between quotes in its request JSON. Today it escapes quotes unevenly. In the first branch, the replacement to \u0022 runs only inside the block that inserts a separator, so a code that skips that block keeps raw quotes. In the long-code branch, only the first 31 characters are escaped, so a quote in the tail, including a trailing one, ends the JSON string early. That branch also adds \u001d whenever the input lacks the literal text \u001d. It ignores the actual control character (char 29), which a scanner probably delivers, so such codes end up with two separators.

I will escape quotes in every path. That means moving the replacement out of the inner block and escaping rightPart too. I will also skip separator insertion when the code contains either form. Serializing inside CheckMarkingCode instead would double-escape the backslash in the \u001d text the helper emits, so the helper's pre-escaped output stays as it is. The test embeds the result in a JSON array the way the request does, parses it, and expects the original code back. It covers a quote inside a code, the existing Code sample (probably one that already holds a separator), and that sample with a trailing quote.